The data source list editor still sits in the old Wisej.Web.Design namespace, while other design-time editors live in Wisej.Design. It should join that namespace, still compile against the Wisej.Web types, and still open its list as a drop-down in the property grid.

The class now lives in Wisej.Web.Design. Because of that, Wisej.Web names resolve through the parent namespace without any import. Once it moves to Wisej.Design, that lookup goes away. So I put a using Wisej.Web inside the namespace block, which keeps the file's references to Wisej.Web types working. Usings inside a namespace are searched before the file-level System.Drawing.Design and System.Windows.Forms imports. Wisej.Web types can then shadow same-named framework types, as Padding and the content-alignment enum do in the cell style editor. UITypeEditorEditStyle is probably one of these names as well.

A shadowed type in GetEditStyle would break the override, since it must match UITypeEditor's signature exactly. So I spell out System.Drawing.Design.UITypeEditorEditStyle in the return type and in the DropDown value. I could move the using to file level instead, but then a colliding name would become an ambiguity error. A type alias would only hide the issue in one file. Full qualification matches how the tree node and cell style editors are being handled. Other places still need a look: the [Editor] attributes, which may name the old Wisej.Web.Design type by string, and the remaining editors. A test should check that the project builds and that the editor still reports the DropDown style.